The teammate list page keeps its free-text search term in a field called BankSearch. The name looks carried over from the bank module and is misleading, because this page searches teammates, not banks. The teammate income and payment pages have the same misnamed field. I want the field to have a plain, neutral name on all three pages, with the search behaviour unchanged.

Right now TeammateIndex holds the search text in a public string BankSearch. It defaults to "", and SearchBar_OnSearchStarted sets it from e.Info before calling refreshItemsGrid. The query uses When(BankSearch != "") to add a grouped set of LIKE conditions over name, fmaily, national_code, mobile, phone and address. The logic works. Only the name is wrong, because it points at banks in a teammate view. I'm renaming the field to search and updating every place it is used in the query and the handler. Everything else stays the same: the empty-string check, the surrounding % wildcards, the grouping, and the column names, including the odd spelling "fmaily", which I'm not touching here. A find-and-replace would do the job, but using the editor's rename keeps the grouped lambda intact.

The field is public, so other code might reference TeammateIndex.BankSearch, and that still needs a look before I finish. TeammateIncomeIndex and the teammate payment index page have the same BankSearch field with the same handler pattern, so I'm renaming those too to keep the three pages consistent. In the payment edit form I'm also renaming the local teammatePayment, which actually holds a TeammateModel, to teammate. No behaviour changes. A quick check is that searching, for example "12", still filters the grid and that clearing the search lists every teammate again.